In the relay device's property panel, each PropertySet carries a strType that is an ad-hoc Chinese word. The name field says "名称", the three numeric fields all say "电阻", and the show-parameters toggle says "滑流电阻". Every other device invents its own words too, such as "line", "Input", "浮点" or "开关". The type should come from one shared vocabulary (string input, float, boolean, slider), so the panel can tell field kinds apart the same way for all devices.

Right now the relay's property-setup code fills Lab3D.propertySets with five entries. Each strType is a loose label that says nothing useful about the field. Resistance, rated current and over-current all use "电阻", even though only one of them is a resistance. The boolean "显示参数" entry, which sets bProperty from isShowParam, is labelled "滑流电阻". That looks like a copy-paste leftover. Similar devices such as the fuse, the variable capacitor, the battery and the resistor box use their own unrelated strings. Any code that wants to branch on field kind therefore has nothing consistent to match on. I still need to check whether anything reads strType today.

I'll use the shared Lab3D constants instead. The name field gets strPropertyDefaultType_Input_String. The three numeric fields that set fProperty get strPropertyDefaultType_Float. The bool toggle gets strPropertyDefaultType_Boolean. I'm choosing constants over hand-normalising the strings in each file, because a typo in a literal would fail silently and a constant can't drift. I'm only changing strType: names, units, placeholders and the other settings stay as they are. Other devices need the same treatment, for example the variable capacitor's slider, which should use strPropertyDefaultType_Slider. A test should build the relay's property list and check that each entry's strType matches how it is used. String fields should be Input_String, fProperty fields Float and bProperty fields Boolean.